Three test suites each carry their own helper for clicking an NPC's name tag and waiting for the talk to start. The copies differ in how they find the tag, where they click, what they wait for and for how long. Every test should start a talk the same way, the way a player does.

Today Jobs5_Walking has a private ClickTag. It finds the last "Label" control with the NPC's text and clicks two pixels above its bottom edge. Jobs9D_Base has a TalkTo that clicks the same spot and waits up to 1000 steps for ConversationManager.get.isRunning. Jobs6_Talks has a Talk() hard-wired to Leah. That one looks up the tag by the "clickableLabels" style, clicks one pixel above the bottom edge, and waits up to 600 steps for the parser object to change. Each copy can drift from the others, and the Jobs6 one works for only one NPC. I'll move ClickTag and TalkTo into the shared World base as protected static methods taking the NPC name. The click goes at rect.yMax - 2, which is the lower edge of the tag and lies on the NPC's head.

Then I remove the three local copies, and Jobs6 calls TalkTo("Leah"). Jobs6 now waits on isRunning rather than on a parser change. That needs a look in its talk-again cases: after "Goodbye." the running flag must be cleared before the second TalkTo, or the helper returns at once. The broken-script test ends with isRunning false, so TalkTo steps its full budget. That is fine, since the test then asserts on the error. The existing Jobs6 assertions pin down the behaviour: GameMode.TALKING after the click, and the first card's text shown.